Many source files in the Proizvodstvo client plugin carry using directives for namespaces they never use. These include calculator, server, LinqToCalc, standard dialogs and Gantt plan item/link namespaces. They clutter the headers, hide the file's real dependencies and produce analyzer noise. The plugin's files should import only what they actually use.

This file's header imports Calculation.Calculator, Calculation.Server, Calculation.LinqToCalc, Calculation.Controls.StandartDialogs, GanttChart.PlanItems and GanttChart.PlanLinks. I believe nothing in the body references types from them. The body appears to rely only on the root GanttChart namespace, the Calculation.Controls and FormsDesigner namespaces, the database interfaces, and DevExpress. The same pattern of stale imports runs through many sibling files in the plugin, so I'm treating this as one sweep across the client code rather than a per-file fix.

I'm dropping only the directives that nothing resolves through. I'm not reorganising or sorting the remaining imports, to keep the change mechanical. One edge case is extension methods: a using that looks unused can still supply an extension method. Another is conditional blocks such as #if !FORD. So I have to confirm each removal against every build configuration. There is no behaviour to test. The check is that every configuration still compiles with no new errors or ambiguity.